This file no longer builds against the updated query-builder library, because the enum members it uses have been renamed. The metadata-item type for database objects is now `MetadataType.Objects`, and the read-only link setting is now `LinkManipulations.Deny`. The canvas code has to compile again and keep its current behaviour for adding objects and editing links.

Right now, when an object is dropped onto the canvas, the code checks whether the metadata item's type is `MetadataType.DbObject`. If it is, the code builds an alias token from the item's name and calls `AddObjectAt`. In the link-editing paths, `EditProps` is called only when `BehaviorOptions.LinkManipulations` is not `ReadOnly`, and the other link handler returns early when it is `ReadOnly`. The library now names these members `Objects` and `Deny`, so the fix is to swap the enum references and leave the logic alone.

I am not adding a translation layer or new conditions. The meaning stays the same. Only the names change. Other files probably use the old members too and still need a look. Tests should check three things: a database object dropped on the canvas still gets its name as the alias, links cannot be edited or removed when manipulations are denied, and links can still be edited when they are allowed.